Several layout calls in this view code wrap expressions in float casts that do nothing: the expression is already a float, or the cast is applied after the arithmetic is already finished. This makes the frame calculations for the progress-list toggle, the bottom cover bar, the section chooser and its popup, and the search image harder to read than they need to be. Please tidy these calls so that only the casts that actually matter remain. Every frame must come out with exactly the same position and size as it does today.

The SetFrame calls here take float arguments, and many arguments are built from LayoutParameters.Width and Height, CommonConst.INTERVAL, Common.StatusBarHeight and Common.ScreenWidth. Some of these have explicit (float)(...) wrappers. In several places the wrapper adds nothing. For ListShowImage, the x expression already contains 0.6f, so it is a float before the cast. For BtnChoice, the width contains 1.5f, so the same holds. The noise hides the real geometry, and I want the arithmetic to read plainly.

The rule I use is simple. A cast goes only if removing it cannot change the value that reaches SetFrame. Where a float literal is already in the expression, this is obvious. In the other cases the cast sits around a whole subexpression: (float)(5 * CommonConst.INTERVAL) and (float)(6 * CommonConst.INTERVAL) in the cover bar and popup y positions, (float)(CommonConst.INTERVAL * 2 / 20) in the scroll view size, and (float)(Common.ScreenWidth / 4) and (float)(Common.ScreenWidth / 2) for imgSearch. In all of these the division or multiplication happens inside the parentheses, before the conversion. So if these members are integers, the truncation already happened and the cast does not undo it. Without the cast, the same integer result is implicitly widened to float at the parameter. If they are floats, the cast was a no-op anyway.

One case needs a closer look. Removing the cast from a term inside a larger subtraction, such as Height - 5 * INTERVAL - StatusBarHeight, could move the whole sum from float to integer arithmetic, if all the parts are integers. For values of screen size, the integer sum is exact and converts to the same float. So the result is unchanged unless something overflows, which these magnitudes will not. I still need to confirm the declared types of CommonConst.INTERVAL and Common.StatusBarHeight, to be sure none of them is a double. A double would make an implicit narrowing to float fail to compile, rather than change any value.

I deliberately keep the casts around expressions like (float)(0.5 * CommonConst.INTERVAL) and (float)(1.5 * CommonConst.INTERVAL). Those use double literals, so the cast is genuinely needed to narrow to float. Dropping it would not compile against a float parameter. An alternative would be to rewrite them with f-suffixed literals. That would be a slightly different numeric path, and it goes beyond pure cleanup, so I leave them alone. I also do not touch the integer divisions themselves, such as INTERVAL / 20 or Width * 2 / 3. Changing those to float division would shift the layouts, which is exactly what this work must avoid.

No other files need to change. SetFrame's signature stays as it is, and only the call sites in this class are involved. I am limiting the edit to the ListShowImage, coverBtn, BtnChoice, sectionListBack, listScroll and imgSearch frames. I am not sweeping the whole class, to keep the review small.

For verification, the strongest check is that each affected view gets identical frame values before and after. A test could build the view with fixed LayoutParameters, INTERVAL and StatusBarHeight values, including widths not divisible by 3 or 4 and an INTERVAL not divisible by 20. It would then assert the resulting x, y, width and height of the cover bar, section popup, scroll list, choice button, list toggle and search image. Those odd values are what would expose any accidental change in truncation.